When an order is finalized from the "products at workshop" tab, the order and its partial-finalization state have to come from the selected row of that tab. The existing test only checks the simple case, so a mix-up with whatever row is current in the orders tab would go unnoticed. The test should exercise the realistic case and pin down the expected state.

The test currently selects the first row of the products grid and finalizes. It expects the opened GerarPedidoFaccao to have the right Codigo and a PedidoParcialmenteFinalizado of 0. In that setup only one order exists and its status is the default. A finalize handler that wrongly reads the order or its status from the orders grid's current row would therefore still pass. I want the two grids to disagree. So I create a second, newer order with NovoPedido, and I set the first order's pfa_status_IN to 4 directly in the database via BancoDeTeste. Then I refresh the orders tab and make the newer order the current row there. Next I switch to tabProdutosEmFaccao, refresh again, and select the row whose "Pedido" matches the original order.

I look rows up by the order number rather than taking index 0, because with two orders the row order is not something I want to depend on. After finalizing, Codigo must still equal the original order. PedidoParcialmenteFinalizado must now be 1, which probably reflects status 4 meaning partially finalized. The other order's state would give a different answer. This pins down that both values come from the products grid's selected row. Refreshing after the status update matters, otherwise the grids would show stale data.